In the DOS format grid, if I click into the blank new row without typing anything, then use "Insert Row" and move back up to the first row, saving does not reliably give the expected result. The save should succeed and reopen with exactly the real rows.

The grid control keeps track of the placeholder row it creates when the user enters the new-row line. When the current cell moves away and nothing was typed, it drops that placeholder by calling Delete on the DataRow. Delete only removes a row outright if the row is still in the Added state. Otherwise it marks the row Deleted and leaves it in the table. After "Insert Row" has been used above the placeholder, the row is probably no longer a plain Added row. A Deleted-state row then stays in the table, and the save probably either trips over it when reading its fields or counts it when numbering the fields.

The placeholder never held user data, so there is nothing to track. I remove it from its table's Rows collection instead, so it disappears whatever its state. The guard stays as it is: it checks that the departed row is still the tracked one and that the caret is not back on it.

The test enters the new row without typing, inserts a row, moves to row 0 and saves. It asserts the "DOS Format Saved" message appears. It also asserts the reopened report has exactly "Field1||Product|" and "Field2|||", with no leftover blank row.